Once the free lucky draw has been used up, the cooldown timer label in the draw item is hidden. When the item later goes back into a cooldown state, the countdown never reappears, so players see the "need time" text with no time beside it. The timer should show whenever a cooldown is running.

In DrawItem, the cooldown branch turns on cdTips, turns off freeTips, sets cdTip to the "dialog.free.luckydraw.need.time" text, and writes cdTime.text from TimeFormatter.FormatH2M2S2Trim(leftTime). It never touches the active state of cdTime's GameObject. The empty branch, which uses "dialog.free.luckydraw.empty", deactivates cdTime.gameObject, and the comment there already admits nothing in this class turns it back on. So after one pass through the empty state, the item keeps a hidden timer through every later cooldown refresh.

The fix is to activate cdTime.gameObject inside the cooldown branch itself, next to where its text is set. I could reset it at the top of the refresh method instead, but tying it to the branch that needs the timer keeps each state responsible for its own visibility. The comment in the empty branch should be updated to say the cooldown state shows it again. A test should move the item through empty and then cooldown, and check that cdTime is active and shows the formatted time.